At the end of the mixing stir (counter 15), object "6" rotates to z=200 instead of back to 0. The stir never settles, so the final sprite is left tilted. The same stir ending appears in the chocolate, galaxy and unicorn mixing screens. It should return upright like counts 3, 6, 9 and 12 do.

The stir coroutine in chocomixing uses `counter` to alternate iTween.RotateTo on the current numbered sprite. The comment says counts 3, 6, 9 and 12 rotate back to 0 degrees and the other counts go to 200, which makes a back-and-forth motion. Counter 15 is the last step for sprite "6", and it currently targets z=200f. The sprite therefore stops tilted. I want it to return to 0, as the earlier multiples of three do. The fix is to change that target to 0f and extend the comment to include 15. Nothing else in the call changes: time, the "Pingpong" key and the finger toggle stay as they are.

The same counter-15 block targets z=200 in galaxymixing, Unicornpink1, unicornblue1 and unicornyellow1, so I'll apply the same edit in each. I'm changing only the target value, not the surrounding structure. A check should confirm that after count 15, object "6" ends with rotation z=0 in every mixing scene.